In GetScoreColor, the choice between Matched, Raw and Percent based on the criterion's ScoreType is written out inline. The color should come from the same scoring value used everywhere else, so coloring cannot drift from how scores are actually judged.

Right now GetScoreColor has its own switch on crit.ScoreType. It picks score.Matched for TaskCount, score.Raw for RawValue, and score.Percent for Percentage. It also falls back to Percent for any unrecognised value, because the default label is stacked on the Percentage case. That mapping is a business rule about what a score means. Keeping a private copy here means any new ScoreType, or any change to the mapping, has to be remembered in this method too. I'd rather have one routine that answers "what value do we score this criterion on" and call it here.

The replacement has to keep the Percent fallback for unknown types, or colors quietly change. I'll check that the shared routine does the same before relying on it. Nothing after the value is picked changes: the prerequisite check and the threshold comparisons stay as they are. A test should cover each ScoreType, plus an out-of-range enum value, and confirm the returned color matches what thresholds on Matched, Raw or Percent respectively would give.